The password-reset request and response code carries redundant casts: `minutesValid` is cast to double before `AddMinutes`, and a null is cast to `byte[]` in the DPAPI unprotect call. These add noise to sensitive code and should go, with behavior unchanged.

Building the request, the code computes the expiration as `DateTime.UtcNow.AddMinutes((double)minutesValid)`. `AddMinutes` takes a double, so assuming `minutesValid` is a numeric type that converts implicitly, which it probably is, the explicit cast does nothing. Checking the response, `ProtectedData.Unprotect` gets `(byte[])null` as the optional entropy. `Unprotect` has only the one overload taking a byte array in that position, so a bare `null` resolves the same way. The `Protect` call a little earlier already passes plain `null`, so dropping the cast also makes the two calls consistent.

I'm only dropping the casts; the round-trip "o" format string and the probe comparison stay untouched. If `minutesValid` turns out to be a decimal or other type without implicit conversion to double, the build will fail, so I'll check its declaration. There is no behavior change to test beyond confirming that the reset request/response round trip still validates the expiration and the DPAPI probe.